The print-menu setup for the report items (ReporterA through ReporterF) reaches each item's members through a chain of hard casts: to AyTableLayoutPanel, WFC, StripBase and IControl, and the print menu itself to StripBase. The code's own comment warns that any item type not implementing all of these throws at runtime. I want these handlers to work through the item's declared type, so a type mismatch is reported by the compiler rather than as an exception when the menu is built. The handlers for the other report items should read the same way.

Each OnMenuStrip_Tool_Print_ReporterXChanged handler gets a PropertyChangeArgs<AyToolStripMenuItem>. Even so, it casts e.NewValue to AyTableLayoutPanel to check IsInited and call Init, to WFC to set Name and attach Click, to StripBase to reach Body.Text, and to IControl to pass it into DropDownItems.Add. It also casts MenuStrip_Tool_Print to StripBase for DropDownItems. The matching OldValue handlers cast e.OldValue back to AyToolStripMenuItem before Dispose, although it already has that type. The comment above the ReporterA block says plainly that a new item type missing any of these bases makes the method throw.

The cause is that every member is reached through a base or interface the compiler cannot check against the argument's real type. An explicit cast to an interface compiles for any non-sealed class, so a mismatch surfaces only as an InvalidCastException when the property is set. That happens during menu construction, which is a bad place to find it. The handlers for R, S, U, V and L already call IsInited, Init, Name and Click straight on e.NewValue. That suggests AyToolStripMenuItem exposes all of these, and the same form fits here.

So I plan to drop every cast and use e.NewValue and MenuStrip_Tool_Print directly. One alternative is to keep the casts and add type checks with "as" and null tests. Another is to route each item through a helper that takes IControl. Both keep the loose typing that causes the problem, and neither matches the surrounding handlers. Binding to the declared type lets the compiler confirm that Init, Body and DropDownItems exist where they are used. The OldValue casts are pure noise and can go too. The other files also drop the named arguments (set:, bDataBound:) on Init in favour of positional false, and I will keep this file positional as well.

Removing a cast is not always behaviour-neutral, so I need to check a few points. If AyToolStripMenuItem hides Name, Click, Body, IsInited or Init with "new", the call now goes to the derived member instead of the base one. I want to confirm either that none are hidden or that the derived versions do the same thing. DropDownItems.Add deserves the same care. It used to receive an IControl, and if it has several overloads (for example one for IControl and one for a toolkit item type), passing AyToolStripMenuItem could select a different one. I also need to confirm that the declared type of MenuStrip_Tool_Print exposes DropDownItems without the StripBase cast. Init is called here with MenuStrip_Tool_Print as is, while the R–V handlers cast it to IClient first, so the parameter type should accept it.

The six handlers A to F in this file follow one pattern and should all change together. The comment about casting to AyTableLayoutPanel, WFC, StripBase and IControl no longer describes the code and probably needs revisiting. The report handlers for the other letters that are not shown here probably need a look for the same leftover casts.

A test should set each ReporterA–F property to a fresh AyToolStripMenuItem and check four things: the print menu gains exactly one drop-down entry, the entry carries the expected Name and Body.Text, and clicking it reaches the right click handler. It should also assign an item that is already initialised and confirm Init is not called again. Finally, replacing the value should dispose the previous item.